Under Mono, the song grid misbehaves in three ways. Right-clicking a row that is already part of a multi-row selection collapses the selection to the clicked row, so the song menu acts on one song instead of all selected. Right-clicking a column header opens the song menu as well as the column-visibility menu. Dragging songs to reorder a playlist sometimes does nothing, because the drop can arrive after the drag call has already returned. All three should behave as they do on .NET, with the selection kept, only the column menu shown, and the reorder applied.

Today OnMouseDown checks a few cases up front, returning early for some, and then hands every other click to base.OnMouseDown. On .NET, right-clicking a selected row only raises CellMouseDown and leaves the selection alone. Mono's DataGridView instead reselects just the row under the pointer. I want to catch a right button press on a cell of a row that is already Selected. For that case I compute the cell's display rectangle, raise OnCellMouseDown myself with coordinates relative to the cell, and return without calling the base. Whatever hangs off CellMouseDown still runs, and the multi-row selection survives. Right clicks on unselected rows, headers, or anything other than a cell still go to the base.

The column header problem is different. MainFrameForm probably cancels the song menu from its CellMouseDown handling, and Mono doesn't raise CellMouseDown for header clicks, so the song menu also opens. I could try to fake a CellMouseDown with row index -1, but that depends on how MainFrameForm reads it. It is more direct to intercept WM_CONTEXTMENU (0x007B) in WndProc. I would decode the screen point from LParam, keeping the low word signed through a short cast, convert it with PointToClient, hit-test it, and swallow the message when it lands on a ColumnHeader. The display-item menu should still appear, so I need to check that it isn't triggered through this same message. Swallowing the message only stops the song context menu.

For the drag, IsAcceptedDragDropForPlaylistNumberChange currently requires _isDraggingFromThis. That flag is set just before DoDragDrop and is probably cleared once the call returns. Under Mono the drop can be delivered after DoDragDrop has returned, so the flag is already false and the reorder is rejected. I'll keep a reference to the DataObject built for the drag in a new _dragData field and accept the drop when e.Data is that same object and it carries a SongID. That identity check also rejects data coming from other sources, which the flag was there for. I won't clear _dragData when DoDragDrop returns, because that would bring the bug back.

Tests should send real right-button messages through WndProc. One test selects all rows, right-clicks a cell, and checks that fileListContext is visible and that both rows stay selected. Another right-clicks the SONG_NAME header and checks that DisplayItemContextMenu is visible and the song menu is not. The existing reorder test sets _isDraggingFromThis through reflection, so it has to become a real mouse drag that is cancelled with Esc. The drop is then delivered afterwards with the captured data, and the test asserts the new song order.